The UserScoreSession descriptor in Veldetro.Core.Types.Objects no longer builds against the current IZ.Core.Api descriptor base classes. Its property and method descriptors call the base constructors with argument names those constructors no longer accept, so the whole project fails to compile. Related descriptors such as Diagram, WebPageRelated and WebPagePublishedSummary are being brought in line at the same time. This descriptor should compile and describe the same fields as before: same names, selection names, types, defaults, selection sets, and settable and ignored flags. Nullability should also be stated correctly for each field.

Every property descriptor here derives from ZPropertyDescriptor. Each one passes `valueType:` after name and selectionName, and `isOutputIgnored:` after defaultValue, selectionSets and authorize, to the base constructor. The GetPracticeSession method descriptor derives from ZMethodDescriptor and passes `type:` for the ApiExecutionType and `isOutputIgnored:` at the end. The compiler rejects these named arguments. The base signatures now take `type:` for the value type and `isNullable:` as the last flag. The method base takes `executionType:` for the execution kind, and it ends with a parameter named `ax` (the name is unclear) and then `nullable:`. The sibling files are moving from other older spellings, such as `outputName`, `valueType`, `onInclude`, `authorizer`, `graphName` and `propertyType`, to this same name, selectionName, type, defaultValue, selectionSets, authorize, isNullable shape. That tells me this is the shape the base class expects now.

I will keep named arguments and only rename them. Dropping to positional arguments would make these long calls harder to check against the base class. It would also hide mistakes if two parameters of the same type swapped places. The real question is the last flag. In this file, the value that sat in the `isOutputIgnored` slot already lines up with nullability. Minutes (double), WarmUpKeySig (ushort), CreatedAt (DateTime), Id, ItemId and Uuid carry false. UpdatedAt (DateTime?), LessonChallenge, LessonChallengeId, KeyId, ExercisePreparation, ExercisePreparationJson, WarmUpKeySignature and NextGradingOptions carry true. So I keep each boolean and pass it as `isNullable`. For GetPracticeSession, null goes into `ax` where `authorize:` was, and `nullable:` is false.

The output-ignored behaviour does not disappear from the descriptors that set it themselves. WarmUpKeySignature, ExercisePreparation, KeyId, ItemId, Uuid, EventProperties, EventTags, Log and Context all assign IsOutputIgnored = true in their constructor bodies, and that stays. LessonChallenge, LessonChallengeId, ExercisePreparationJson, UpdatedAt and NextGradingOptions passed true in the old slot but only set IsSettable in their bodies. Once the parameter stops meaning "output ignored", those fields no longer get that flag from the constructor call. I still need to check whether those fields should stay visible in output, and whether the base class sets IsOutputIgnored on its own.

CreatedAt is a non-nullable DateTime with a defaultValue of null, which is unchanged. The base class probably tolerates that, but it is worth a glance. Id, ItemId and Uuid are strings marked not nullable, which fits them being required identifiers. Id keeps IsInherited = true. NextGradingOptions keeps the odd `new HashSet<string> { null }` selection set and GetPracticeSession keeps its own. I am not changing selection semantics in this pass.

The using list carries namespaces nothing in this file references: IZ.Core.Math, Text, Threading, Time, Configuration, Security, Api.Internal, Api.Channels, Api.Selection and Api.Serialization. I will trim them to what the descriptors use: IZ.Core, Contexts, Observability.Logging, Api and Api.Types. Some of those namespaces probably no longer exist, which would be one more reason the file fails to compile. The other descriptor files need the same rename, and some already have it. The Diagram file also has a duplicated DiagramNote EventTags class that is being fenced off under a conditional so it does not clash. I should look for any remaining call sites still using the old argument names before I call the build clean.

A test should first confirm that the descriptor set builds and that the type map can construct every UserScoreSession property and method descriptor. Beyond that, it should pin the per-field metadata. It should check the selectionName for each property and the IsNullable value for a representative sample, such as false for Minutes and Id and true for UpdatedAt and LessonChallenge. It should check IsSettable, IsInputIgnored and IsOutputIgnored as each constructor body sets them. It should also check that GetPracticeSession reports ApiExecutionType.Query with UserPracticeSession as its return type.